The progress-bar code in the hoisting wizard pages reads the first page's ClosedLoopActive value, but each page names the same things differently. The names are vague or misleading, such as `property`, `p`, `o`, `cloosedLoop` and `addOnPresent`. Some pages also keep redundant aliases. I want consistent, descriptive names across these pages so the shared logic is easy to read and compare, with no change in behaviour.

In this page, the value read from the first Sketchview is held in `property` and the parent wizard page in `p`. The code checks that the value is a non-null bool, casts it to `isClosedLoopActive`, and then gets the parent page with GetParentPage. If that page is not null, it computes a 1-based `currentStepNo` from IndexOf plus one. The total is Pages.Count when closed loop is active and Count minus one otherwise. Nothing here is wrong functionally. The names just don't say what they hold, and sibling pages use different names for the same roles. I'm renaming to `closedLoopValue` and `parentPage` in this page, and using the same names in the siblings where they fit.

This is a pure rename. The null/bool guard, the cast, the IndexOf call and the count arithmetic all stay as they are. Other pages get the same treatment: redundant object aliases are dropped, the `cloosedLoop` typo is fixed, and an unneeded `as WizardPage` cast is removed. Some siblings still use other names for the cast bool, such as `isClosedLoop`, `ClosedLoopFlag` or `closedLoopState`. Existing progress tests, if any, should still pass unchanged.